The bill view's 自定义清单合并 command (under 合并) cannot do its job yet. It should list the project's bill items that share the focused item's code and let the user mark the ones to merge. Merging folds them into the first item and can be undone. The list control in the merge window needs to show those items and report which rows the user marked.

The merge window's tree list, a cxTreeList in the UIControl namespace, does not yet have the calls the window needs. It has to fill its rows from a list of XmItem, hand back the items the user marked, and answer a request to hide a tip. The tree is unbound. So in SetXmList I append one empty row per item, sized to Columns.Count, with the item in the row's Tag. The cells then come from GetNodeValue, and I call ClearNodes and run the loop between BeginUnboundLoad and EndUnboundLoad. I use the Tag rather than copying values into the cells, so the row stays tied to the live model object.

GetChecklist walks AllNodes in tree order, keeps the nodes in Selection, and casts the Tag with OfType<XmItem>. The result keeps the on-screen order, which matters because MergeXm merges into the first item. Rows without an XmItem tag are simply skipped. HideTipMemento has nothing to hide in this tree, so it stays empty. The test should open the window through the command and check that only items with the same code are listed. After 全选 and 合并, the first item should have the summed quantity and the moved ration, and undo should restore both items.